TutorialScript keeps track of which tutorial page is showing in a field named only `k`. Anyone reading Update, Left or Right has to work out what that letter means. The index should have a descriptive name so the paging logic reads clearly, and the behaviour must not change. Similar cryptic names elsewhere in the project are getting the same cleanup.

Today the integer `k` starts at 0. Update uses it to index `tutorials` and fill in heading, description and image. The same method disables leftButton when `k` is 0 and rightButton when it equals `tutorials.Count - 1`. Left decrements it, Right increments it, and each plays the button click sound. The logic works, but the name hides what the value is. I'll rename it `currentPage`, which matches how the UI treats it. This is purely a readability fix, so the comparisons, bounds and initial value stay exactly as they are.

The field is private, so the rename only touches this class. I should still search the project for anything that reaches `k` by reflection or string, though that is unlikely. Since behaviour is unchanged, a test only needs to pin down the paging: left is disabled on the first page, right is disabled on the last, and stepping changes the content shown. The same pass also renames `temp` to `smashInstance` in the special effects script and `disableCardNrConversion` to `editingCardNumber` in the submission manager.